Hardware-priority update settings (the list of priority variable GUIDs and the update period) are held on the device object, separate from the device's configuration. A priority-update request should store these values in the device's configuration, so they live with the rest of the device settings. The data-access tests need to check them there.

Today the data-access tests send a `HwPriorityUpdateRequest` and then check `HwPriorityVariables` and `HwPriorityUpdatePeriod` on `m_fixture.Device`. The request is already built around `device.SoftPLCDeviceConfiguration`, so the configuration is the natural place for the settings. Once the properties move onto `DeviceConfiguration`, the old assertions against the device no longer compile. I need to point them at the configuration instead. `SoftPLCDeviceConfiguration` is probably typed more generally than `DeviceConfiguration`, so the tests cast it and import `RALROVO.SoftPLC.Device`.

I could put the properties on the more general configuration type so no cast is needed. Doing that would force every configuration implementation to carry hardware-priority settings. A cast in the tests is cheaper. If the fixture ever supplies a different configuration type, the cast fails loudly, which is acceptable in a test.

The same adjustment is needed in the client-side test that calls `SetHwPriorityUpdate` with a 250 ms period. The server code that applies the request still needs a look so it writes into the configuration. The tests should pin down that the GUID array and the period (3 s in one test, 250 ms in the other) arrive intact on the configuration after the request is handled.